The communication-related DTM functions in the runtime library decide things like "is this Ethernet?", "is this RS232?" and "is PPP dial-in or dial-out active?" by comparing the selection variables against bare integers (12, 9, 1, 2, 3), with meaning kept only in comments. That is hard to read and easy to get wrong if a code value ever changes. Please make these checks refer to the named hardware and PPP-direction values the project already defines for them, so the intent is visible in the code. Every function must keep returning exactly what it returns today.

Each of these functions reads an int through ValueInt and compares it to a literal. The two "has communication" checks treat 12 or 9 as true. IsEthernetCommunication and IsNotEthernetCommunication test for 12, and IsRs232Communication tests for 9. The PPP dial-in and dial-out checks first require hardware 9. They then require Rs232ProtocollSel to be 4 or 5, and finally PppDirection to be 2 or 3 for dial-in, or 1 or 3 for dial-out. The only things linking those numbers to Ethernet, RS232, DialIn, DialOut and BothDirections are comments beside some of the comparisons and the function names.

That is the problem. The same numeric codes are repeated across many functions, and nothing ties them to a single definition. A reader has to trust the comments. A typo, such as 2 where 1 was meant, compiles cleanly and silently changes when a device page or a dial-in option is visible. The project already has named enumerations for the hardware selection and the PPP direction, CommHardware and PPPDirection, so the codes are defined in one place. This file just doesn't use them.

I'll replace each literal with a cast of the matching enum member: (int)CommHardware.Ethernet, (int)CommHardware.Rs232, and (int)PPPDirection.In, Out and Both. ValueInt is an int, so the cast keeps every comparison int-to-int and leaves the logic unchanged. I could convert ValueInt into the enum instead, but that would raise the question of what happens with values the enum doesn't define. Casting the enum member to int sidesteps that. A set of local int constants would be the other route, but it would just duplicate the enums. The trailing comments like //RS232 and //DialIn become redundant. They do no harm, so I'll leave them rather than widen the edit.

This is only correct if the enum members really have the numeric values the literals carried. CommHardware.Ethernet must be 12 and CommHardware.Rs232 must be 9. PPPDirection.Out, In and Both must be 1, 2 and 3. I need to check the enum declarations before relying on this, and in particular that no member gets its value from implicit ordering that happens to differ. The comment that a missing selection variable counts as no communication still describes the guarded path, and that handling is not affected.

Rs232ProtocollSel still compares against 4 (AntennaModem) and 5 (ModemCR260) as literals. I should probably check whether an RS232 protocol enum exists. If it does, the same treatment makes sense there. If not, I'll leave those literals alone rather than invent a type in this change. Nothing outside this file needs to change, since the enums already exist and the function signatures and UsedVariables attributes stay as they are.

Tests should pin down that behaviour is identical for each function. Hardware 12 and 9 should count as communication and any other value should not. IsEthernetCommunication and IsNotEthernetCommunication should be exact complements around 12. The dial-in check should be true only for hardware 9 with protocol 4 or 5 and direction 2 or 3. The dial-out check should be true only for the same setup with direction 1 or 3. Negative cases with direction 0, protocol 3 and hardware 12 should show the other guards still hold. A small assertion on the enums' numeric values would catch any future renumbering.